The drive_motor command declares Left_Drive_Direction as a Short, while Right_drive_direction and both PWM fields are single bytes. That makes the serialized message one byte longer on the left side. It also makes the definition inconsistent with the left direction, left PWM, right direction, right PWM layout the mower expects. Left direction should be a single byte like the other three fields, so the drive command is well-formed.

Today the drive_motor definition lists four parameters in the order left direction, left PWM, right direction, right PWM. Only Left_Drive_Direction is ParameterType.Short; the other three are Byte. Both directions carry the trailing numbers 0, 2, 2, and both PWMs carry 0, 0, 99. With a maximum of 2 the direction never needs two bytes, so the Short is a type mismatch rather than a range need. If the serializer honours the declared type, the left direction probably takes two bytes, which shifts every following field. The fix is to declare it Byte and leave the trailing numbers alone. That is cleaner than compensating in the packing code, which would hide the asymmetry. The comment above the definition currently describes the Short/Byte split as fact, so it must be rewritten to say all four are one byte each.

The same drive_motor table is duplicated in another file using GlobalVariables.ApiMessageParameterType, and it needs the identical correction or the two will disagree. A test should build a drive_motor message and check that the parameter area is four bytes. It should also check that each value lands at its expected position, with left direction immediately followed by left PWM.